When an object is selected in one drawing tab, follow-up work can act on a stale drawing panel, because the stored panel is not updated alongside the project data. Also, moving to a selected screen object can crash when no last drawing tab exists. Both should behave reliably.

In two handlers I fetch the last tab's MainDraw as TabDrawPanel, return if it is null, and then copy its SelectProjectData into Pdata. The class also keeps a drawpanel field, but these handlers never refresh it. Later code that reads drawpanel probably still sees whatever panel was set earlier, which may belong to another tab, while Pdata comes from the current one. The fix is to assign drawpanel = TabDrawPanel right after Pdata is set, so the two always describe the same tab. I put the assignment before the Pdata null check on purpose, so the field tracks the current tab even when it has no selected project data.

The handler near the end already checks ClientMain for null. It then casts TabLastDrawPanel to MainDraw and reads TabDrawPanel.Screen with no check. If no tab is open, or the tab is not a MainDraw, the cast with as gives null and the code throws. I add a null-return guard there, the same one the other handlers use. Tests should cover switching tabs and then running the selection handlers, and triggering the move with no MainDraw tab.